Three menu commands do nothing today. "Demo mode on next relaunch" should make the next start show the demo records and the start after it show the user's own records again. "Check for updates" should tell the user whether a newer version is available at the update address set in preferences. If that address cannot be reached, it should say so and not fail silently.

At startup this module registers actions, then creates and shows the topic window, and it has no idea of a demo start. The handlers for demo mode and update checking are only external stubs. For demo mode I mean to keep a one-shot preference, demoModeNextStart. When the menu item is chosen, the handler sets it to "true". At startup I read it into gDemoMode and at once write it back to "false", so only one start is affected. I also delete "Demo Database.xml" from the data folder so the demo data starts fresh on that start. How the store then picks the demo records from gDemoMode probably lives elsewhere and still needs a look.

For updates, CheckForUpdates takes the address, downloads the newest version string, trims it, and compares it with the assembly's Version. It returns a sentence in every case, and any exception becomes an "could not be reached" message that includes the error text. A string that does not parse as a version also ends up in that message, which I accept for now. Tests should cover a start in demo mode followed by a normal start, and a local server that answers with a newer and with an older version, plus an address that cannot be reached.